The shooting scripts have leftover clutter: `hot` declares its Rigidbody as null and assigns it on the next line, and related scripts compare booleans against local `true` variables. We want them tidied into plain, readable form without changing how shots spawn, move, expire or get counted.

In `shoot.hot(string key)` the Rigidbody `cc` is declared as null and then set on the following line from `Instantiate` of `this.bullet` at the shooter's position and rotation. The null start is never read, so I can fold the two lines into one initialised declaration. Everything after it stays as it is: the velocity from the saved "shotSpeed" along the forward axis, the destroy after 2.5 s, and the increment of the PlayerPrefs count under `key`. This is purely a readability change with no change in behaviour.

The same two-step pattern sits in the `hot` methods of `powerShot` and `powerShotAI`, so I fix it there too for consistency. Those scripts also compare `pS` and `ShowGUI` against throwaway locals `a` and `k` that are always true, so I test the booleans directly. A test should confirm that a shot still spawns, gets the same velocity, is destroyed after 2.5 s and bumps the counter once per call.